Restoring from a backup chain that belongs to another computer does not work when paths use a separator other than a backslash. A chain copied to "System Recovery\OLDPC" on drive E should show up as that drive in the browse list. On the repository list it should show "OLDPC" as its OS name. When chosen, it should browse files from under E rather than from a wrong or broken path. The repository lookup, the drive listing and the drive-letter fix-up after "search in all devices" all need to behave the same on either separator.

When the repository screen reads each Images.lst it finds, it splits the path on the last "\\" in several places. It uses that split to compare the containing folder with FullPathRepoLocation, which hides local backups (ESMP-3437). It also uses it to cut out the OS name after the "System Recovery" pattern and to take the last segment of each restore point's stored path. Finally it uses it to rebuild rp.Path under the folder that holds the list. Where paths are built with "/", LastIndexOf("\\") returns -1. Substring(0, -1) then throws. The OS-name length also goes negative, so another computer's chain can never be listed.

The fix is to split on Path.DirectorySeparatorChar everywhere the code splits by hand. On Windows that is still the backslash, so the behaviour there stays the same. I prefer this to switching to Path.GetDirectoryName, for two reasons. GetDirectoryName can normalise or trim the string in its own way. The comparison with FullPathRepoLocation depends on the exact same prefix the old code produced. The identifier also deliberately keeps its leading separator so that concatenation rebuilds a full path. The drive-listing code in the browse screen makes the same split to decide whether a drive holds only the local repository. It needs the same change, or the drive list and the repository list will disagree. A path with no separator at all would still throw. That case is probably impossible for files returned by a directory search, but I'll keep it in mind.

A separate issue is the drive-letter fix-up (ESMP-3106). It takes the first character of restoreInfos_Browsepath.FullPathRepoLocation and puts it in place of the first character of repo.Path. The value that names the chosen drive is DriveLetter, so I'll take the character from there. That states the intent directly instead of relying on the repo location starting with the drive. On Windows both give the same letter. With root-based paths, the first character is the separator, which leaves repo.Path starting the way it already did. Separately, clnOs declares a MinimumWidth of 75 but a Width of 70, so I'll make the width match the minimum.

The test should copy the local machine's chain under E in "System Recovery\OLDPC". It then opens restore-file browsing and asserts that only drive E is offered. On the repository list it expects both entries and "OLDPC" in the OS column of the first row. Finally it checks that the selected repository path on the browse screen starts under E's OLDPC folder.